When a permanent stat is reset to its starting value, a fractional critical damage multiplier gets truncated to a whole number. Also, the Life stat does not reliably set up the extra stat types it unlocks, such as Resistance, during initialisation.

In the initialisation I set _statData.actualCost from initialCost, then decide whether this is the Life stat by reading _statData.statType. The stat's own statType field is what the asset is configured with. The copy in _statData is probably not filled in, or may be stale, at that point. When that happens, the Life stat skips building fakeTypesToUnlock with Resistance and the other entry. Checking statType directly avoids relying on when _statData gets populated.

In the reset switch, every other float stat, such as criticalChance and goldEarnings, writes (float)initialStat into statsPermanents. CriticalDamage alone casts to int, which drops any fractional multiplier. I'll cast it to float like its neighbours. I should still check that the save data field for criticalDamage is a float.

A test should pin down two things. A reset critical damage with a fractional initial value keeps the fraction. The Life stat lists Resistance among its unlocks after initialisation.